Several spots in the AGAdvDev code, and matching spots in the AGAdvInst forms, carry casts that add nothing. Examples are a repeated downcast of actDevice to DALI103Inputs before reaching Banks, and a (byte) cast on bank bytes that are masked with 0xFF straight after. They make already dense bank-handling expressions harder to read and probably trigger redundant-cast warnings. Please remove them so the expressions read plainly. Device writes, early returns and the static trace display must behave exactly as before.

The input-control bank write takes the bank at INP_CTRL_BANK + isNo, using isNo as the bank offset. The method says it has no bounds checks, so that bank and loc must exist. It returns early when Memory[loc] already equals data, stores the byte otherwise, and only sends an update when mkUpd is set. Both accesses go through ((DALI103Inputs)this.actDevice).Banks. Other forms read actDevice.Banks without any cast. So the downcast is probably redundant here too, either because actDevice already has that type or because Banks sits on its declared type. I still need to confirm this by compiling. I keep the (byte)data on the store, because data is probably an int and that cast is needed.

In the static logs display, four bytes from STATIC_LOGS_OFFSET to STATIC_LOGS_OFFSET + 3 are packed little-endian into a ulong, and each element is cast to byte before & 0xFF. Dropping that inner cast cannot change the value. If bank is byte[], the cast does nothing. Even if it were a signed byte type, the & 0xFF after widening to int keeps only the low eight bits either way. The outer UInt64 cast has to stay: the masked result is an int, and C# has no implicit conversion from int to ulong.

The sibling forms get the same treatment: an (int) on an enum-like bank index, (int)/(byte[]) on arguments already of that type, and a double cast on maxLux. Each removal has to keep the argument's type the same so the chosen writeBankMemory overload does not change.

Tests should pin down a few behaviours. The 32-character I/_ trace must be unchanged for a known four-byte pattern, with bit 0 of byte 0x1A as the leftmost character. Writing a value equal to the stored byte must return early. With mkUpd false, only the local byte may change.